When an UnsaveEmitterSubject is built over a stream that replays its current value on subscribing, such as a BehaviorSubject, the emitter ends up holding and emitting init instead of the stream's value. Subscribers then see stale data. The emitter should keep the stream's replayed value.

Right now the constructor subscribes to the stream first and calls this.OnNext(init) only after that. The base constructor has already emitted init once. A stream that replays synchronously on subscribe, like a BehaviorSubject, pushes its current value during the Subscribe call. The second OnNext(init) then runs and overwrites that value. LastElement ends up as init, and a later subscriber gets init instead of the stream's value. I could drop the second init emission entirely, but the existing comment says it is emitted a second time on purpose, so I keep it. I only move it before the subscription. I also update the summary so it describes the new order and the reason for it.

The test should build the emitter with init 0 over a BehaviorSubject holding 5. It should then check that LastElement is 5 and that a subscriber attached afterwards sees exactly one value, 5. That last check probably depends on EmitterSubject replaying only its latest element, and I still need to confirm that.